The fixed-deposit interest posting class still uses the old enumeration names for voucher types, originating modules and transaction nature, such as eVoucherTypes.Deposits, eVoucherTypes.JournalVch, eModuleID.FixedDeposit and eTransactionNature.Credit. Other business classes are moving to a single, consistently named set of enumerations. Until this class follows, the codebase mixes two vocabularies for the same concepts, and the class will stop compiling once the old names are retired. Bring this class in line with the shared naming so it behaves exactly as before. Every interest, recoup and balancing entry must keep the same voucher type, module and credit/debit marking.

The class builds daily transaction records for fixed-deposit interest in several places. There are direct dly* entries marked as deposit vouchers from the fixed-deposit module. There are ECS payouts through a GL account, which switch to banker's cheque or demand draft when the GL nature is 8 or 5. There are recoup shares to contra accounts, paid by journal voucher, loan repayment or remittance, and there is the final balancing entry. Each of these assigns a value from eVoucherTypes, eModuleID or eTransactionNature. One branch compares `.VoucherType` against eVoucherTypes.JournalVch to decide whether shares are accumulated and posted as a loan repayment when the bank nature is 11 or the bank short name is MIDETIA.

The need is consistency. The bank is consolidating these enumerations, and other classes already use the new names. bChargeCalc uses VoucherTypesEnum.JournalVoucher and IDBI_ReferenceCode, bCashierTransactions uses VoucherTypesEnum and BankNatureEnum, and bDailyTransactions uses TransactionNatureEnum.Credit, VoucherTypesEnum.ContraVoucher and ModuleTypesEnum.Locker. This class should use the same set: VoucherTypesEnum, ModuleTypesEnum and TransactionNatureEnum.

I only swap the names. I leave the raw integers alone, such as the 21 for TrnType, the 8, 5 and 6 contra and account-nature checks, and the bank nature 11 comparison. Turning those into enum members is tempting, but it would widen the change and risk shifting meaning. The same goes for the eReceiptPayment and eModuleType names still used elsewhere, which are outside this class.

The main risk is the mapping between old and new names. JournalVch becomes JournalVoucher, not a like-named member. I have to make sure every old member has a counterpart with the same underlying value: Deposits, BankersCheque, DemandDraft, LoanPayment, JournalVoucher, FixedDeposit and Credit. The stored dlyVoucherType and VoucherTakenFrom values end up in the database and drive reports, so a value shift would silently misclassify entries. I also need to keep the JournalVoucher comparison in the recoup branch consistent with the assignment for contra type 5, and with the assignment when `.Accounts.BaseType` is 5. Otherwise the MIDETIA and bank-nature-11 path stops firing.

Once every class has migrated, the old enum declarations can probably be removed. I still need to check whether any other class in the project references eVoucherTypes, eModuleID or eTransactionNature before doing that.

A test should run interest posting over representative cases and confirm the resulting records are unchanged. The cases are a plain credit, an ECS payout to each GL nature (8 and 5), a contra type 5 journal share, a contra type 6 share with GL code "R", and a multi-share list where the balancing amount equals the saved total. The test should check the voucher type, module and CrDr values for each.